The option accessors in the converter have names that say nothing, such as the `_g707` member of `Copyright_LorriVik_g691` or `_g863` on `Copyright_LorriVik_g856`. Comments also point at helpers by equally opaque names. This makes every option check a puzzle. It is hard to tell which setting controls origin comments, inline macro replacement, single-file output or target-typed `new`, and the explanatory comments are no help. I want every option read and every comment reference to use a name that states its meaning. Conversion behaviour must stay exactly the same.

In this converter, every decision that depends on a user option reads a member with a meaningless name.

- The type-header and enum paths test `Options.Copyright_LorriVik_g691._g707` before adding a "Type originates from:" trailing comment.
- The `#define` handling branches on `Copyright_LorriVik_g711` and `_g713`.
- The declaration path checks `Options._g748._g750` before calling `CodeHelpers.UseTargetTypedNew`.
- The using-cleanup line tests `Options.Copyright_LorriVik_g856._g863 == false`.

Some comments name helpers the same way: `_g471`, `_g561`, `_g1906` and `_g1691`. A reader has to cross-reference each one to find out what it means. The comments meant to explain the code end up pointing at nothing recognisable.

The fix is to rename the option groups and members themselves, and update every reader in every file. That means `Current` with `AddOriginComments`, `ReplaceMacrosInline`, `NoteMacroReplacements`, `ConvertCopyInitialization`, `IncludeAllNonSystemHeaderFiles` and `IncludeAllNonSystemHeaderFilesInQuotes`. It also means `OutputOptions` with `OutputOnlyOneFile` and `MergeNestedNamespaces`, and `ConversionOptions.UseTargetTypedNew`. I could add descriptive wrapper properties next to the old ones, but then there would be two names for each setting, and new code could pick either. Renaming at the source, plus comment references like `ConvertArrowOperator`, `IsInterfaceType`, `NeedsParentheses` and `IsStringLiteral`, leaves one vocabulary.

The same names are read well outside this class, so the rename has to reach all of them:
- `ProjectConversion` uses the one-file flag.
- `HeaderEmbedding` and `MethodHeaderDefinitionSupport` use the origin-comment flag, and must keep matching the "Dorbevo Original File Option Start" marker.
- `StatementFinisher` uses the nested-namespace merge.
- `FolderConversion` and `OutputPaths` use the two header-inclusion flags.
- `CodeHelpers` uses target-typed new, and also reads `Target._g79`, which becomes `UsesVisualBasicDefaults`.
- The `Struct` enumerator setup and the console entry point read members of `_g217`.

That last group is not one-to-one. The type-name conversion ends up under `Current`, while the interactive console flag ends up under `General`. I have to place each member deliberately and not rename the group wholesale. I still need to check whether option values are loaded from an options file by member name. If they are, the file keys or the loading code need attention, or settings would silently stop applying.

Every boolean expression must keep its shape exactly, because this change is only about names. The using-statement cleanup is an OR of three terms, where the last is now `OutputOnlyOneFile == false`. It skips only when all three fail, and its comment says so. The `#define` path has the same concern. When inline replacement is on, it emits the bare `#define name` and optionally notes `MacroReplacedInLine`. Otherwise, `!NoteMacroReplacements` drops the line entirely. A wrong name in either place flips behaviour without any compiler complaint, since the types are all bool. So I will rename mechanically per member and not retype the conditions.

For testing, the observable output has to be unchanged for each option toggled on and off:
- Origin comments appear on types, enums and method definitions only when enabled.
- `#define` lines are kept, stripped or annotated as before for the combinations of the two macro flags.
- Single-file output still gathers globals into one file and still decides when unneeded usings are removed.
- Header abstraction still skips angle-bracket includes when only quoted headers are wanted.
- Target-typed `new` is applied only when enabled.

A build that still compiles after removing the old member names confirms that no reader was missed.